Building a chart's hashtable throws if a sonification option is set in two forms, for example both PitchString and PitchNumber, or a time value alongside TimeNumber. Both forms write the same "pitch" or "time" key. Serialization should finish with a single value for that key rather than fail the whole chart render.

In the ToHashtable logic, PitchString and PitchNumber are each compared against their own default. If one differs, it is inserted under "pitch" with Hashtable.Add, and TimeNumber goes in under "time" the same way. Add throws ArgumentException when the key already exists. So a user who sets both pitch forms gets an exception instead of output. The same is probably true when another branch has already written "time". I could check ContainsKey first, or turn the second check into an else-if. Instead I'll switch these writes to indexer assignment (h["pitch"] = …). It never throws, keeps each condition independent, and gives a plain rule: the later write wins, so PitchNumber overrides PitchString and TimeNumber overrides any earlier "time".

Several sibling option classes use the same pattern, so they all need the same edit. The earlier plain Add for "time" in those classes can stay, because it runs first. A test should set both PitchString and PitchNumber, including PitchNumber = 0, which differs from the null default. It should check that building the hashtable does not throw and that "pitch" holds the number. A matching check should cover "time".